Stage 2's tutorial has no regression coverage. In that tutorial, after the apple song the player makes three matches. The tutorial then blanks every block and deals a fresh board around its apples for the scripted swap. If that re-deal leaves any block without a colour, the board is broken mid-tutorial, and nothing would catch it. I want an automated check that drives the tutorial through those three matches and the second confirmation. It should then confirm three things: every cell on the board has a colour, the apple is still where it should be, and no score has been awarded.

The tutorial for stage 2 (StageTutorial.Tutorial02) blanks all blocks after the player's three matches. As I read it, ResetAllNormalCandy then refills them around the apples to set up a scripted swap. If ResetAllNormalCandy misses any blanked cell, it stays eNone and the board is left with a hole. The existing tests in this class already boot GameScene, write a stage XML and drive the game with Engine.Run and Drag. A test in the same style is the natural way to pin this behaviour.

The test boots the scene and selects stage 2 with every extra/event/bingo selector set to -1. It clears the ready items and writes a small nlt2.xml layout. That layout has three horizontal matches available at rows 4, 6 and 8, each made by dragging (3, y) to the right. It loads "Game", runs frames, and dismisses the tutorial dialog by sending BtnOk to StageTutorial.instanse. It makes the three swaps top row first and asserts each returns SWITCH. Then it dismisses the next dialog and runs 600 frames so the re-deal finishes.

The test should pin three things. The score stays 0, because tutorial matches should not score. (3, 4) holds blockApple, so the apples survive the reset. Every cell from x 1..9, y 2..8 is not eNone. Checking the whole grid rather than a sample matters, because a missed cell could be anywhere. The frame counts are generous guesses and probably need checking if the tutorial timing changes.